The AxSydeZa wrapper for the PMGrid control still spells out System.Windows.Forms.AxHost.ConnectionPointCookie in full, though sibling wrappers now use the short AxHost form. The goal is consistent, readable wrapper code across the namespace without any change in behaviour.

This wrapper keeps a cookie field of type System.Windows.Forms.AxHost.ConnectionPointCookie. CreateSink builds it against this.ocx and this.eventMulticaster for SydeZa._IPMGridEvents, and DetachSink later uses it to break the connection. The sibling wrappers, AxPMSCurveChart and the new AxPMDocument, AxPMAdoAdapter and AxPMTSLChartPrint, now refer to AxHost.ConnectionPointCookie and AxHost.ClsidAttribute in the short form. This file stands out with the long-form name. I am only shortening the field declaration and the constructor call to the same AxHost form. Types and arguments stay the same, so runtime behaviour does not change.

The short name only compiles if AxHost resolves here. I still need to check that this file imports System.Windows.Forms, or that it nests inside a type deriving from AxHost, and that nothing else named AxHost is in scope. The Debug.Fail handling in the catch stays as it is. A build is the real test. After that, a quick host of the grid to confirm events still arrive would be enough.